The request builders in the NetConfig sender give their outgoing packet variable misleading names. The identify, config, reboot, change-name and discovery builders call the packet `device` or `Device`, which reads as if it held a device, when it is really the request being assembled. The private transmit helper calls its parameter `discoveryRequest`, although every kind of request goes through it. The casing is also inconsistent between methods. I want these names to match what the objects are, so the code is easier to read and review. Behaviour and wire format must not change.

Each request builder here follows the same shape. It creates a `NetConfigPacket`, writes a HOP_COUNT KLV, and then writes the request-type KLV: DEVICE_IDENTIFY_REQ, CONFIG_REQ or DISCOVERY_REQ. It keeps the offset that `generateKLV` returns for that KLV's length word, writes the body KLVs, and patches the length with `SetWord` using `CurrentPosition - netConfigStart`. It then hands the packet to `Transmit`, or in the case of `generateDiscoveryRequest`, returns it. The local holding the packet is named `device` in three methods and `Device` in two others. It is never a device. It is the outgoing request, and the device's details arrive separately as `tDeviceInfo deviceInfo`. Having both `device` and `deviceInfo` in the same method makes calls like `device.generateKLV(DEV_MAC_ADDR, deviceInfo)` confusing to read.

`Transmit` has the opposite problem. Its parameter is called `discoveryRequest`, but identify, config, reboot and rename requests all pass through it too. It does nothing specific to discovery. It takes the sync root lock, enqueues a `NetConfigPacketRequest`, and sets `m_EventTransmitPacketReady` while still inside the lock. A neutral name like `packet` describes it better.

I'm using `request` for the builder locals because that is what each method assembles, and the existing comments already call these things requests. `packet` would also be accurate. But in `Transmit` the argument can be any packet, so `packet` fits there, while `request` reads better next to the `*_REQ` keys in the builders. I'm not adding a shared helper for the repeated header/length-patch sequence. That would be a structural change, and the goal here is purely readability with no behavioural risk. Merging the duplicated PRIMARY_NET call in the DHCP branch of `SendConfigRequest` is also out of scope, even though both branches emit it.

This is a local rename. Mostly it only has to be consistent inside each method body. In the two methods that used `Device`, the capitalised identifier could collide with a type or member of that name elsewhere. After the rename it can't, which is another small reason to normalise it. I need to catch every occurrence, including the final `return` in `generateDiscoveryRequest` and the argument to `Transmit`. A missed one either fails to compile or, worse, binds to some other `device` in scope. I should check that no field or property called `request` exists in this class, because a local named `request` would shadow it silently. `SendNicInfoListRequest` sits between the edited methods, and I still need to look at what it names its packet. Leaving it as the odd one out would undercut the consistency goal.

Nothing outside these methods should need to change. `Transmit` is private, so callers don't care what its parameter is called. `generateDiscoveryRequest` is private and returns the same type. The comments still make sense as they are. The explanation of the length word, including the example where a body from offset 20 to 36 gives 16, describes byte layout, not variable names.

Because nothing observable changes, a test should pin down the bytes each builder produces. For fixed inputs, the identify, config (with `primaryNicDHCP` both true and false), reboot, rename and discovery packets should have the same contents and length words as before. The transmit queue should receive one `NetConfigPacketRequest` per call with a null destination address. If such byte-level tests already exist, passing them unchanged is enough. If they don't, adding them first would confirm the rename is behaviour-neutral.